When I try to sell an engine through the notary that I am already selling, the game correctly refuses with "You are already selling this engine!". But it still changes that engine's price and license to the new values. A refused offer should leave the engine on sale exactly as it was.

In the notary sell handler, once the selected engine matches kEngine, the code first writes kEngine.Price from kIFNotaryPrice.text and kEngine.License from the selected license. Only after that does it loop over GameData.Instance.PublicEngines looking for a duplicate by name. The engine chosen from m_akNotaryEngines is probably the same object that already sits in PublicEngines. So when the duplicate note appears and the method returns, the engine on sale has already been given the new price and license. The comment even says that those values are written before the note is shown.

The smallest fix is to move both writes below the duplicate loop, just before the Add. I will also update the comment to say the check runs first. A test should sell an engine, then try again with a different price and license, and check both the note text and that the price is still the first one.